Several methods in PlayerManager carry misleading or pointless local variables. In AddDisplayGold, the local that caps the animated display is named as if it held the old displayed amount, but it holds the real balance, and a comment has to explain the mismatch. MatchDisplayRelic and MatchDisplayGem copy a field into a local only to compare it once. ParseSaveData stores its result just to return it. The code should read plainly so that nobody misreads the gold clamp, and behaviour must not change.

AddDisplayGold copies m_gold into a local called previousDisplayGold. It adds the amount to a copy of m_displayGold, and if that sum is greater than the local, it snaps m_displayGold to m_gold. The comment above the local admits that the name is wrong: the value is the real balance, which serves as the upper bound, not any previous display value. A reader who skims the comparison could easily think the display is being held against its own earlier value. Renaming the local to realGold and keeping a one-line comment about the upper bound makes the clamp say what it does. I rename it rather than inline m_gold, because keeping the snapshot beside currentDisplayGold keeps the compare-then-snap easy to follow, and it reads the field once for the comparison, as it does today.

MatchDisplayRelic copies m_displayRelic into a local, and MatchDisplayGem copies m_displayGem into a local, each only for the inequality check. Nothing writes to the field between the copy and the comparison, so comparing against the field directly gives the same result. In ParseSaveData, the temporary holding the JsonConvert.DeserializeObject result can become a direct return. The versionNumber parameter stays unused, as it is now.

This is a pure tidy-up in one file. Related renames elsewhere are independent. A test should pin the gold clamp: when m_displayGold plus the amount exceeds m_gold, m_displayGold ends up equal to m_gold. It should also cover MatchDisplayGem, which copies m_gem into the display field and calls GemObtained only when the two differ.